Setting up a key figure requires passing a GUI adapter and a support adapter even when the caller, such as a test harness that drives jobs without a user, has none. The row helper for the description grid likewise requires a header-row flag for ordinary rows. Callers should be able to omit these.

Today the routine that stores a key figure's key, name, unit, data type and definition takes its Bewertung, GUI and support adapters as required ByRef parameters. Every caller has to pass an argument for each of them just to satisfy the signature. GetBeschreibung_ToDGV_Add_And_Format_DataGridViewRow also forces callers to pass yHeaderRow, although most rows are not headers. I make the GUI and support adapters Optional with a default of Nothing, and yHeaderRow Optional with a default of False. I keep the Bewertung adapter required. Both parameter groups are already at the end of their lists, so no reordering is needed. ByRef Optional works in VB: an omitted argument is passed as a temporary.

The body creates adapters inside a Try, after the fields have been assigned. I still need to check whether it dereferences a Nothing GUI or support adapter, and whether any existing overload becomes ambiguous with the shorter call. A test should do two things. First, construct a key figure with only the Bewertung adapter and confirm that the fields are set without an exception. Second, confirm that calling the row helper without the flag behaves like passing False.